Row icons in the 3D list ignore most of what the icon model describes. The row's own icon always shows the plain texture, whatever its state, so an open lock, a pressed pulse or an active scenario looks the same as an idle one. Icons that take a sub-region of a texture (size and offset) are drawn whole. The shutter and seeker buttons have the same gaps. Rows should show the selected artwork, region and tint whenever their state calls for it, and the plain ones otherwise.

Today the base row's update sets the icon mesh's texture to the model's Icon and its colour to IconTextureColor. Nothing sets the texture size or offset, and nothing looks at IconSelected. The shutter controller picks between IconSelected and Icon for its buttons but copies only the texture, leaving region and tint alone. The seeker's SetIcon copies only Icon for its back and forward buttons. So any icon that comes from an atlas, or that has a selected variant, is drawn wrongly, and the rows that have an "on" state never show it.

I'll put the logic in one place: a protected static helper on baseItemRow that takes a mesh, an IconModel and a selected flag. It sets texture, textureSize and textureOffset from the plain or the selected set, and returns the matching tint. That tint gives the caller what it needs for the row icon's colour. It has to be static and take the mesh, because the shutter and seeker draw on button meshes rather than on _iconMesh. The row's own state comes from a protected virtual iconSelected that is false by default. The lock, pulse and scenario controllers override it to return _isOpen, _isPressed and _isActive. That is simpler than having each subclass redo the icon drawing in its own Update.

Edge case: an icon with no selected texture. In that case I fall back to the plain set, so asking for "selected" never blanks the icon. A null icon still gives Color.clear. A test should show a lock row while it is open and check that the icon material has the lock_open texture and the selection tint. Then the server closes the lock, and the test checks for lock_closed with white.